When importing a Jalrotro price file, a failure loading the brand's price-list configuration or the product master data is sometimes not caught. The import carries on as if it succeeded. Any error in either step should stop the import with its error message.

Right now I OR each step's return value into `result` and then test whether the accumulated value equals 2. That works only when the error flag is the only bit set. If `result` already holds another flag, probably 1 for a non-fatal outcome, from an earlier step, or the call itself returns 3, the total is no longer exactly 2. The error then goes unnoticed and the import continues. The same flaw affects both `ImportJalrotroData` and `ImportArticles`.

I want to keep accumulating into `result` because it is probably used later as the overall outcome. So instead of comparing the accumulated value for equality with 2, I test whether bit 2 is set in the accumulated value with `& 2`. One consequence is that an error bit set earlier would also trip the later check. That seems acceptable, since an error already throws at the first check. A test should cover a flag of 1 followed by an error from `ImportArticles`, and an error returned together with another bit. Both must throw with the matching message.